Data access interfaces such as IEventTypeReminders are declared inside the same files as their implementing classes. This mixes contracts with implementation and makes them hard to find. Each interface should live on its own, apart from its class, with its members unchanged, so callers keep compiling.

Right now IEventTypeReminders sits in a region at the top of the file that holds the event-type reminder class, the one whose summary says each write refreshes the "EventTypeReminders" cached data. It extends IDataAccessObject and IDataAccessCacheObject. It declares Get, Insert, the long Update and UpdateAll signatures (enabled, text/email flags, the days/hours timing pairs, template and package ids, text comments), GetEnableWhereEventTypeId and GetCountByEventTypeId. I am doing the same for the sibling files: IEventTypeResources, IFacialTypes, IFlatDiscountPct, IFamilyHistoryDescription and IComplianceDashboardStage20142. I am moving the interfaces, not deleting them. ComplianceDashboardStage20142 still lists IComplianceDashboardStage20142 in its declaration, and the reminder class probably implements IEventTypeReminders the same way.

The relocated declaration has to keep the namespace JaltaLio.DataAccess.Database. Each signature must match exactly, including parameter order and the int-typed enum parameters. Then no implementer or caller needs edits and no using directives change. In this file I drop the whole region along with the interface and leave the pragma in place. The build is the main check. A small reflection test could also assert that each class still implements its interface with the same member set.